When this program runs as a server station (started with LISTINING PORT), TAB stations can still send requests while the main screen is closing. Those requests should not be served after the database connections are shut down, so shutdown stays clean and no half-handled request fails.

Today the main form's closing sequence closes the global database connection and the KOT connection first, then closes the pole display port. Only at the very end does it call M_Proc_Stop_Listening. So for a stretch of the shutdown, the listener still accepts TAB requests, such as item buttons, saving a payment or printing a receipt. These probably need the connections that have just been closed, and a request landing in that gap would fail or leave a payment partly written.

The simplest fix is to stop listening before M_Proc_Close_Connection_Gloablly runs, so nothing new arrives once the connections start going away. The pole display close stays last, and the comment about the logout record being written first still holds. I'm not moving the connection closes later instead, because the listener should be quiet before any shared resource is torn down. A request already being handled when listening stops still needs a look in M_Proc_Stop_Listening. A test should run a TAB bill through an in-process server station, then close the main screen and check that no request is served after the connections close.